When a card's DATATABLE node and a regulations file's SETTINGS node are read, every integer attribute is parsed through BritezaDataType.StringToInt with a local passed by ref that is simply called n. Nothing about that name says what it holds, so anyone reading the parsing code has to look up StringToInt to learn that it is a status value and not a count or an index. I want that local to have a name that says what it means, in both readers, with no change to how any attribute is parsed or stored.

In the DATATABLE reader, the method returns 0 before touching any field if ProcessDataSet is null. Otherwise it declares a local int n = 0 and walks the node's attributes. For RowNum, StartPos, RowStep, ColNum, their Ctn counterparts, OutputP and ColorR, ColorG and ColorB, it calls BritezaDataType.StringToInt(value, ref n) and stores the result. The SETTINGS reader in the other file does the same for AllowAddNew, BatchProcessModel, GridRowHeight and RouteNodeProcessModel, with its own local n. The single-letter name reads like a loop counter or a tally, which it is not.

The ref argument is probably StringToInt's way of reporting whether the text parsed, so "success" is the name I am going with. I still want to check StringToInt's body to confirm what it writes into that argument, because the name should not claim more than the method delivers. If it turns out to hold something other than a pass or fail flag, I will pick a different name. Either way, only the local's name changes.

I am keeping this strictly a rename and not reworking the parsing. One local is shared by all the calls in each reader, and every call overwrites it. That leaves the current behavior exactly as it is, which is the point of this task: it carries no risk to how cards or regulations load. Any larger change, such as reacting to a failed parse, is separate work and should not be folded into a readability change. I am also not touching the DATATABLE method's own return value, which is 0 for the missing-DataSet case. That is a different thing from the local, and the new name must not be confused with it. I need to look at how that return is set further down to make sure no statement there refers to n by that name.

Both readers get the same treatment so that the convention is consistent wherever StringToInt is called with a ref status. A project-wide search for other StringToInt calls that still pass a local called n is worth doing. I would only rename those that are clearly the same pattern. Since the variable is local, no callers, serialized formats or XML attribute names are affected. The attribute strings such as "RowNum" or "CtnColNum" stay exactly as they are.

Because behavior is unchanged, the existing tests should pass as they are. A focused check is still useful. Loading a DATATABLE node with RowNum, StartPos, RowStep and ColNum but no Ctn* attributes should leave the Ctn* values equal to the primary ones. An explicit CtnRowNum should keep its own value. Color and OutputP values should round-trip, and a SETTINGS node's four integer attributes should come through unchanged. Together these confirm that the rename did not cross any wires.